The alarm test for the end of a level has to point Android.App.Application.AssetsDirectory at the packaged assets itself, wrapped in a try/finally that puts the old value back. Other tests that start the app set up their own loopers, directories and log hooks by hand. The shared app-start helper should start the app the way the example host does, with the packaged assets already in place. Then this test can just describe the alarm scenario without extra setup. Other tests should be able to rely on the same start-up.

Right now AlarmAtALevelsEndPlaysTheNamedSoundsFile saves the current AssetsDirectory, points it at the Assets folder under AppContext.BaseDirectory, and then calls RunAppLoggingErrors. It restores the old value in a finally block. The step callback sets up a one-second first level with the "Tannoy" alarm, waits 2500 ms, and then reads the DataSource path of the MediaPlayer in AndroidPlatform's private _player field. Only this test sets the assets path, so the app-start helper behaves differently depending on which test calls it.

I'm moving the assignment of AssetsDirectory into AppStartTests.RunApp, next to where DataDirectory is already set on the UI thread. Then every run starts with the packaged assets, the way a real launch does. The alarm test can drop its save/restore and its try/finally and keep only the step logic and the assertions. I'm not restoring the old value afterwards. RunApp already overwrites DataDirectory on every run without restoring it, so I'm treating AssetsDirectory the same way. I should still check that no other test relies on AssetsDirectory being unset.

The test still needs to show two things: no errors are logged, and the played path ends with XResources/Sounds/tannoy.wav. With assets coming from the helper, that assertion now also covers the helper's setup. If someone later removes the assets line from RunApp, this test fails, because the sound file can no longer be resolved.